Opening a bill whose MeterialDiscountRate is null crashes the editor load, because the discount rate is converted without a null check. Such records should open normally, with a missing rate treated as 100, meaning no discount.

When a record loads, the editor reads drDataRecord["MeterialDiscountRate"] into dcMeterialDiscountRate with Convert.ToDecimal. Convert.ToDecimal throws on DBNull, and the existing comment even says the column must hold a value in every record. If a bill stores the rate as null, the load fails before ctlDoorForEditor.SetEditorValues runs and before the repair invoice link is filled in. I can compare against DBNull.Value and fall back to 100m, which means no discount. That keeps the field a plain decimal. Making it nullable would push null handling onto every place that uses the rate. Choosing 100 instead of 0 matters: 0 would probably price materials at nothing.

The other load path reads the same column the same way and has the same problem, so it gets the same 100m fallback. That keeps both screens consistent. Its comment, which currently says it does no DBNull check, has to be updated too. A test should load one record with a null rate and one with a real value. The null case should give 100, and the real value should pass through unchanged.